The plug-in's own commands (XYLP, XYLPSZ, the input-method settings and the rest) show up in the command catalog under "其他命令". There they are mixed in with leftover native commands and hard to find. They should have their own built-in category, "小阳轮盘", so users can pick out the wheel's commands at a glance. Native commands that match no rule should still land in "其他命令", and third-party commands should still be counted as third-party.

Today Categorize first sends everything that CadCommandCatalog.IsNativeOrPluginCommand rejects to ThirdParty. Next it normalizes the global name and checks the Rules table for exact names and prefixes. Anything left over becomes Other. The plug-in's commands pass the native-or-plugin filter, and none of their names (XYLP…) match a rule, so they fall through to "其他命令". The existing test pins that: PluginCommandCatalog.All[0] is expected to be "其他命令". I want a built-in category for them, placed in BuiltIn ahead of Other and ThirdParty, so it sorts with the other built-ins and before the user's own categories.

To detect them, I key on the menu group XYCADMENU, compared case-insensitively, rather than adding an "XY" prefix rule to Rules. A prefix could catch a third-party or user command that happens to start with XY, while the group says where a command really comes from. Entries in PluginCommandCatalog probably carry that group, but I still need to confirm it. The check comes after the third-party test, so that test keeps its result and the third-party count still matches the restore's count. It comes before the rule loop, so a plug-in command can never be pulled into a native category. The test should now expect "小阳轮盘" for All[0] and add a native leftover such as UNDO in group ACAD that still yields "其他命令". While I'm in that catalog, I'll also rename XYLPIME's display name to "输入法自动切换设置" so it reads as a pair with the toggle.